The PVP ranking reward loader opens PvpRankingRewardTable.xml and only closes the file stream and reader if loading succeeds. If doc.Load throws on malformed XML, the file handle stays open. The file should be released whether or not parsing succeeds.

Right now the method builds a FileStream on the XML path, wraps it in an XmlReader, calls doc.Load, and then closes the reader and the stream by hand. Those Close calls only run if Load returns normally. Malformed XML or an I/O failure throws past them, which leaves the handle open until finalization. The stream is opened with FileAccess.ReadWrite, so that open handle may block other access to the table in the editor. The fix is to put both the stream and the reader in nested using blocks around doc.Load. Dispose then runs on every exit path, in reverse order, so the reader is disposed before the stream. This is the same as the manual close order when Load succeeds. I am keeping the path and the FileMode.Open/ReadWrite arguments as they are.

The same pattern probably appears in other table loaders, such as the monster and dungeon data classes, and should get the same treatment. The dungeon loaders also use FileMode.OpenOrCreate, which quietly creates an empty file when one is missing. Open is the better choice there. A test should feed a malformed table file, let the exception surface, and then check that the file can be opened exclusively again.